In VB, member completion inside an unfinished call fails. An example is typing `Dim r = l.Where(Function(v) v.` while the closing parenthesis is still missing. No members of `v`'s type appear, because the partly parsed declaration is thrown away. Completion should still offer members such as `Major`.

In this variable declarator matcher, once `Equal` is matched the code calls `MatchVariableInitializer`. If that call fails, the matcher returns false at once. It then never reaches the loop that turns the collected identifiers, type and initializer into declarators. For unfinished source like an open `Where(Function(v) v.` call, the initializer parse fails by nature. The whole local declaration, with its partial lambda, is then lost before the semantic layer can resolve the type of `v`.

I want to record whether the initializer matched, build the declarators anyway with whatever partial initializer came back, and return that recorded result. That way the failure still reaches the caller while the AST keeps the partial node. Just returning true would hide real syntax errors.

This only works if the layers below also hand back partial nodes. That means the lambda, the argument list, the invocation, and the statement loop that adds a non-null statement even when matching fails. The caller also has to set `EndOffset` on failure.

The initializer may be null or incomplete, so declarator building has to tolerate that. The test should complete `v.` in that VB snippet, expect a `NamespaceTypeOrMember` context, and find `Major` among the items.